Printed receipts for member customers show the wrong membership level, or none at all. The VipType on the receipt comes from BF_CardType, joined to the customer's CardTypeID. That join matches the wrong column, so the card name either does not resolve or resolves to an unrelated card type. This happens both when printing the most recent order for a workstation and when reprinting an order by its local number. Members should see their actual card type name on every receipt. Staff rely on it to confirm discounts and points, so the value needs to be correct.

Two print queries build a PrintJsonModel. One takes the latest non-draft order for a company, workstation and order type. The other looks up an order by LocalNumber. Both left join BF_Customer on a.CustomerID=c.id and then left join BF_CardType with ct.ID=c.CardTypeID, and both pull ct.CardName as VipType. Because the joins are left joins, a mismatch never drops the order row. It only gives a null or wrong VipType, which explains why the problem is quiet and shows up only on the printed output.

The cause is the key on the card type side of the join. The customer's CardTypeID is probably not the surrogate primary key ID of BF_CardType. It most likely holds a business identifier that the table keeps in its own CardTypeID column, which is probably what the customer and card-type screens write. Comparing that value to ct.ID only hits when the two numbers happen to line up, and in a multi-tenant table that can surface another company's card name. I'll change both joins to ct.CardTypeID=c.CardTypeID and leave the rest of each query alone. I prefer this over rewriting customer data to store BF_CardType.ID. A data change would mean a migration and would touch every place that writes CardTypeID, while the join fix only aligns the reads with how the data is already stored.

I still need to check whether BF_CardType.CardTypeID is unique only within a company. If it is, this join could match card types from several companies and duplicate rows. Both queries end in limit 1, so the order would not repeat, but VipType could come from an arbitrary company's matching row. If that is a real risk, the join should also match ct's company to the order's company, assuming the table has such a column. I also need to search the project for other joins written as ct.ID=c.CardTypeID, for example in member lists or reports, and fix them the same way so every screen shows the same card name. The first query has a separate oddity: its join to BF_OrderPayments can produce one row per payment. That is outside this fix.

A test should create two card types whose ID and CardTypeID differ, give a customer the business CardTypeID, and place an order for that customer. It should check that both the latest-order print and the LocalNumber print return the correct CardName as VipType. An order without a customer should still print, with a null VipType.